A forced upgrade hands every installed product on the saved list to the update service one after another, without waiting for any answer. It then marks each one uninstalled and reports the upgrade completed, whatever actually happened. The update service keeps only one pending product at a time, so sending the next product before it has answered about the last one is wrong. The upgrade should remove one product at a time and wait for the service's answer before moving on. It should leave a product marked installed when its uninstall is not confirmed, and report the upgrade as failed in that case.

Today ApplyUpgrade walks the installed products of the saved list. For each one it opens an UpdateWcfServiceClient, calls UnInstallMSI with the product code, sets IsInstalled to false and advances UpgradeProgress. After the loop it saves the list and sets UpgradesCompleted to true. Nothing waits on the service, and the service's answer is never consulted. That answer arrives later over the IU manager's pipe and ends up in SetUnInstallTier3Status, which stores the text after the colon in UnInstallTier3Status. Because the service holds one pending product at a time, back-to-back requests can overrun it, and the success flags say nothing true about the outcome.

I'll put the call and the wait into one static helper on ForceUpgradeManager. It resets a static AutoResetEvent, calls UnInstallMSI, waits for the event, and returns whether UnInstallTier3Status is "True". SetUnInstallTier3Status sets the event whenever the message contains "FourceUpgradeMSI". The event has to be static because the pipe handler already reaches the manager through that static method and has no instance. I could poll UnInstallTier3Status instead, but a leftover value from an earlier answer would let the loop run ahead; resetting before sending avoids that.

The loop then sets IsInstalled to the negation of the helper's result and ORs the same flag into UpgradesFailed. UpgradesCompleted becomes !UpgradesFailed, so one product left in place marks the whole upgrade failed while the others still progress. Progress still counts every product handled. The wait has no timeout. If no answer ever comes, ApplyUpgrade blocks, and the caller has to run it off the UI thread. A timeout may be worth considering later. The pipe reader that passes messages into SetUnInstallTier3Status probably needs a look too, to make sure it routes the "FourceUpgradeMSI:" answers.

The test should start a pipe server on the IU manager's pipe name that records each message and forwards it to SetUnInstallTier3Status, the way the agent's shell does. It then saves two installed products and one uninstalled product, and runs ApplyUpgrade on a task bounded to 60 seconds so a hang fails the test instead of stalling the run. It should assert exactly two "FourceUpgradeMSI:True" answers, one per installed product, along with completed, not failed, and progress at 100. The pipe is cleaned up in a finally block.